When I drag a fruit or an ornament near the left or right edge of the screen, the main view starts scrolling by itself. That makes it hard to place items near the edges. Dragging should move only the item, and the view should stay where it is.

Today `FruitOBJ` and `OrnamentOBJ` each have an identical `Update` that runs every frame while `_isDraging` is set. It converts the object's position to screen space with `Camera.main`. Below 15% of the screen width it lowers `MainView.normalizedPosition.x` on `UIMainWindow` by 0.01, as long as the result stays at or above 0. Above 85% it raises it by 0.01, as long as the result stays at or below 1. The step is fixed per frame, so the scroll speed also depends on frame rate. I could tune the thresholds or the step, or make it time-based, but the goal is no automatic scrolling at all. So I'll delete the whole `Update` method from both classes rather than adjust it.

`_isDraging` is probably still used by the drag handlers, so I'll keep the field. It still needs a look whether the base `FruitFrame` or any other component scrolls `MainView` during a drag in the same way. A test should drag each object type into the left and right edge zones. It should check that `normalizedPosition` does not change while the object still follows the pointer.